The system-type enumeration for plant systems is being reorganised into broader categories such as hydronic and aeraulic. This file still filters heating systems by the old DISTRIBUZIONE member, so the monthly emitter-temperature and flow-rate calculations for detailed 2013 hydronic distribution must select systems through the new hydronic category. Otherwise they will not compile against the new enumeration, or they will pick up the wrong systems.

In both loops in this file, the one that fills Tmax_Rad_E_Terminali_Mensile and the one under the "Calcolo temperature e portate" status, heating systems come from SistemiImpiantistici_H.PerTipologia with E_TIPOLOGIA_Sistema_Impiantistico.DISTRIBUZIONE. Each loop then processes only systems whose DistribuzioneIdronica.Si_Distribuzione_Dettagliata_2013 is set. The enumeration is moving to category members. Sibling partial-class files are switching Impianto_Idraulico_caldaia to Idronico, and ARIA_CALDA, IMPIANTO_ARIA and ARIA_Primaria to Aeraulico. So this file has to use Idronico as well. Both loops already read DistribuzioneIdronica, which fits a hydronic filter.

I am keeping the loop bodies and the Si_Distribuzione_Dettagliata_2013 guard as they are and only changing the filter argument. I could have filtered on the DistribuzioneIdronica flag alone, but the other files consistently filter by type, and I want every calculation to follow the same convention. One thing still needs a check: whether systems that used to count as DISTRIBUZIONE all fall under Idronico now. A test should confirm that a detailed hydronic system still gets its monthly maximum emitter temperatures and flow rates, and that an aeraulic system is skipped.